Some local variable names in the social/Facebook manager misdescribe what they hold, which makes the code harder to read and review. In the permission check, a counter called `length` actually tracks how many requested permissions are still missing. In the user-info update, a freshly built local object carries a field-style prefixed name (`_m_userInfos`) as though it were a member. In the picture URL helper, a dictionary is named `dataList`. Please give these locals names that match what they contain. Behaviour must stay exactly the same: this is a readability cleanup only.

In `checkPermissions`, a counter starts at `m_appPermissions.Count` and is decremented for every entry in the granted list that the app requests. The method returns true when it reaches zero. The counter is named `length`, which reads like a collection size. It really holds the number of requested permissions not yet accounted for, so `ungrantedCount` fits. The existing comment already says duplicate grant entries also reduce the count. I am not changing that behaviour here, only the name. The comparison `== 0` stays exactly as it is.

`updateUserInfos` builds a new `FBUserInfos`, fills in `UserFbID`, `UserName` (with a "Friend" fallback) and `texture`, then stores it in either `m_userInfoDict` or `m_inviteAbleFriendsInfoDict`. The local is called `_m_userInfos`. The `m_` prefix suggests a member field, and the plural suggests a collection, but it is one local object. `userInfo` says what it is. Nothing else changes: the texture checks still compare width and height against 77 and fall back to `m_defalutTexture`, and the key is still overwritten when it already exists. I'm leaving the misspelled `m_defalutTexture` alone because it is a field and may be used elsewhere in the class. Renaming it belongs in a separate, wider change.

`DeserializePictureURLObject` casts `dict["data"]` to `Dictionary<string, object>` and then reads "url" from it. Calling that `dataList` is misleading, so I'm renaming it to `dataDict`.

All three renames are method-local, so no callers or serialized names are affected, and no other file needs touching. I'm deliberately not refactoring logic, such as counting with LINQ or using the dictionary indexer for the upsert. That would mix behaviour risk into a naming cleanup. A test, if any exists, should confirm outcomes are unchanged. `checkPermissions` should return true only when the number of grant-list entries that the app requests equals the number of app permissions. `updateUserInfos` should substitute the default texture for null or undersized textures and replace existing entries. `DeserializePictureURLObject` should return the url string, or null when "url" is absent.